In the options getter, the four quality-dependent settings (vegetation distance, vegetation enable, ambient occlusion and FX quality) each repeat the same long inline expression. That expression reads the _CUSTOM slot when the quality preset is Custom (0) and the plain slot otherwise. Because it is copied four times, the copies are hard to read and could drift apart if one is edited. The preset-versus-custom lookup should live in one place, with the same results as today. The tests also repeat a "simulate a new run" block that should be shared.

Right now `GetOption` handles VEGETATION_DISTANCE, VEGETATION_ENABLE, AMBIENT_OCCLUSION and FX_QUALITY with a nested index expression. It checks `optionValues[(int)AllOptions.QUALITY_PRESET] == 0`. If that holds, it indexes `optionValues` with the matching _CUSTOM enum; if not, it uses `option` itself. One comment above the first case explains the rule for all four. FX_QUALITY stores the result in `val` and then caps it at 1 when `QualitySettings.shadows` is `ShadowQuality.Disable`. The lookup is the same each time; only the custom slot differs.

I'll move the rule into a private static helper. It takes the requested option and its custom counterpart and returns the slot value, and the explanatory comment moves onto it. Each case becomes one call. FX_QUALITY keeps its shadow cap after the call, because that cap belongs to FX only and must stay out of the shared lookup. A table that maps each option to its custom slot would also work. But with just four entries an explicit pair of arguments is clearer, and each case keeps its own return. The comparison stays exactly `== 0`, so any non-zero preset still reads the plain slot, and the casts to `int` stay as they are.

In the tests, two places reset the private `_definitions` field through reflection and then reassign `Options.definitions` to simulate a fresh run that reloads saved values. I'll pull that into a `NewRun()` helper that captures the asset first. The existing assertions should pin the behaviour: after saving preset 2 and starting a new run, the extras read the preset values. After switching back to preset 0 they read the custom slots, and FX still reads back no higher than 1 when shadows are off.